Platform checks across the app compare Device.RuntimePlatform against hand-typed string literals such as "Android" and "iOS". A typo or casing slip would silently take the wrong branch. I want every platform check to compare against Xamarin.Forms' own platform identifiers so they stay consistent.

The row-height helper reads the user's font setting through IFontHelper. It then picks GetRowHeightFromAndroid or GetRowHeightFromiOS by comparing Device.RuntimePlatform to the literals "Android" and "iOS". Any other platform gets DefaultHeight with a null Platform. The views and the icon-inversion check use the same literal pattern. If one of those strings were mistyped, the code would still compile and quietly fall into the wrong branch, for example the default-height return. Using Device.Android and Device.iOS ties each check to names the framework defines. A misspelled constant fails at compile time.

The constants should hold the same values as the old literals, so behaviour should not change. The fallback branch stays as it is. I'll replace every occurrence in the project, including the fully qualified Xamarin.Forms.Device reference in the icon check, so no literal comparison is left behind. A test should confirm that Android and iOS still reach their own row-height paths and that other platforms still return DefaultHeight.